Firmware-based visibility rules in module profiles give different results depending on the regional settings of the machine running the configurator. A rule such as "gte1.5;lt2" works on a machine that uses a comma as the decimal separator. On a machine that uses a dot, such as English locales, the version numbers in the rule are misread, so nodes are shown or hidden for the wrong firmware versions. Rules need to mean the same thing on every machine. Both "1.5" and "1,5" in profile files should keep being read as one and a half.

The visibility check returns true when there is no version or no `_firmWareVisibility` rule. Otherwise it rewrites every dot in the rule string into a comma and splits the string into conditions on ';'. For each "lt", "lte", "gt" or "gte" condition it strips the operator and compares the version against `Double.Parse` of what is left. `Double.Parse` uses the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture the comma is probably read as a group separator, so "1,5" comes out as fifteen rather than one and a half, and every threshold with a fraction is wrong.

I want to fix the meaning of the numbers rather than adapt to the machine. So I reverse the normalisation: commas become dots, and every `Double.Parse` call in the four operator branches gets `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import. The code also suggests another route: keep the comma rewrite and parse with a comma-decimal culture. That would tie the format to one locale for no reason. A dot with the invariant culture is the neutral choice, and rules already written with commas still work because they are normalised first. The rule field is still overwritten in place, as the comment says, and running the normalisation twice does no harm. I update the comment to match the new direction.

A test should set the thread culture to a dot-decimal locale and to a comma-decimal locale in turn, and check that both give identical results. With "gte1.5;lt2", version 1.7 should be visible, while 1.4 and 2.0 should be hidden. The same should hold with "gte1,5;lt2". The "gt" and "lte" conditions should also be checked with a fractional bound.